The web host tests set a process-wide application preferences store in a static constructor before any test runs. That changes shared global state for the whole test run and can hide whether the host's own startup sets the store up before logging. The tests should rely on the host's real startup.

Today `WebHostTests` has a static constructor that fills `ClientEnvironment.CurrentApplicationPreferencesStore` with a new `WinFormsApplicationPreferencesStore` when it is null. The comment says this copies what the host's Main does before anything logs. The seeding causes two problems. It sets a static that other test classes in the same run also see. It also means a test such as `MainWithFewerThanSixArgumentsLogsItsErrorAndExits` never checks that the host's own path sets the store in time, because the store is already there. If Main stopped doing it, these tests would probably still pass.

So I am removing the static constructor completely, along with the `com.ibm.team.foundation.core.client` using that only it needed. I am not moving the setup into a fixture or per-test setup, because that would hide the same problem. The tests I still need to check are those that log before anything sets the store. They should now fail clearly if the host does not set it, not depend on the order the tests run in.